The beam–column haunch editor still works against the old HC2/HC3 connection classes. The haunched end plate connection has since moved to a new model. As a result, selecting such connections fills none of the editor's panels. The header also shows the welded-corner editor's name instead of this editor's own.

The editor should open for haunched end plate connections. Each panel should edit its matching part across every selected connection: end plate, haunch, top gusset, column stiffeners, web plates, and the top and haunch bolt groups. It should cope with connections that lack some of these parts, and it should carry its own title.

SetSource currently makes two passes over `objects`. The first pass looks for ConnectionHC2[] or ConnectionHC3[] arrays and calls Initialize on every connection in them. The second pass hands each panel a part array built with `Select`: EndPlate, HaunchSize, Stiffener_1/2/3, ColumnStiffener and WebPlate. Only HC3 supplies Gusset, and the bolt editors receive the whole connection arrays. If both array types arrive, the later one overwrites the shared panels. The Header property returns `BeamColumnConnection_HaunchCornerWeldedEditor_Name`, which is the welded corner's title, not this editor's.

The connection these panels should serve is now ConnectionHaunch. Its parts have different names and shapes. The haunch is a GussetTriangle with a GussetTriangleBottomPlate, plus a separate GussetTop. Web plates come as WebPlateLeft and WebPlateRight, and the column stiffeners hang off those web plates. Bolts are three linear groups: BoltTop, BoltMidTop and BoltBottom. Apart from EndPlate, none of HC2/HC3's members map onto this. The editor also probably receives the selected connections as individual objects rather than as typed arrays. So I will take `objects.OfType<ConnectionHaunch>()`, keep the result in a field, and tag the class with the editor-type attribute so it is picked for that connection. I am not keeping the switch on array types and adding another case. That would keep the "last array wins" behaviour and the Initialize pass, and the sibling editors for the corner connections are being reshaped the same way, so one pattern across all of them is simpler. Whether ConnectionHaunch still needs an explicit Initialize before its parts are read is something I still need to confirm in the model.

Optional parts are the main edge case. A connection may lack a top gusset, one of its web plates, or a bolt group, so every part array is filtered for null. The early return when no ConnectionHaunch is present leaves the panels untouched rather than blanking them.

Some panels need more care:
- **Web plates.** Both plates go into one array, and the stiffener panels read from it by index: 0 for the top stiffener, 1 for the bottom. The size panel gets a left/right pair built as `WebPlateLeft ?? WebPlateRight` and the reverse, so a one-sided connection still shows a plate on both sides. It is only fed when at least one web plate exists.
- **Bolts.** BoltTop and BoltMidTop form the top pattern and BoltBottom sits in the haunch. The property panel gets all of them as BoltConnector together with `objects`. The layout panel gets null for an empty group and is skipped entirely when there are no bolts.

This change pulls in other work:
- The haunch-size, gusset, stiffener, web-plate and both bolt editors need the overloads this code calls. Those are the two-array SetData, SetSource with a plate index, and SetData taking objects as context.
- The XAML probably has to drop editor_stiffener_mid and editor_stiffener_beam, which nothing feeds any more.
- The resource file needs `BeamColumnConnection_HaunchEditor_Name` for the corrected header.

A test should cover:
- A selection mixing ConnectionHaunch with other objects reaches only the haunch connections.
- Missing gussets, plates or bolt groups never put nulls into a panel.
- For a connection with only one web plate, the size panel receives that plate in both the left and the right array.
- BoltTop and BoltMidTop land in the top group and BoltBottom in the bottom group.
- A selection with no haunch connection changes nothing.
- The header returns the haunch editor's own string.